The rule tests do not yet check the story side of the game. Nothing confirms that every story in the table, 1 through 14, can be read by the typewriter to its end without an exception. Nothing confirms that the endings of stories 5, 8 and 12 raise the story progress and change what the speech bubbles say. The item-price test also starts with fewer points than the price at level 1001, so its point amount does not match what the test claims to reach. These gaps should be covered so story regressions show up quickly.

The rule tests cover the number format, the item price, save refusal, the tap bonus, the absence-bonus cap, hidden colleagues and the home pictures. None of them drive the story table. In the price test, `syatikuPoint` is set to 1e12, but the price at level 1001 is about 8e30. The test's premise is that it reaches the level-1001 stop, so I raise the points to 1e40, well above that price, and note the reason beside it.

For the story table I want a broad check rather than assertions on each line of text. I loop `no` from 1 to 14. For each story I restart with `GameHost.Start()` so no state leaks between stories, clear the captured output, call `Manager.CallStory(no, false)`, run `ReadStory()`, and assert that the output does not contain "Exception". That catches a bad row or a bad command anywhere in the table without tying the test to the script text.

For progress I end the prologue and take the `StoryManager` from "StoryPlace". The ends and their progress values are story 5 to 1, story 8 to 2 and story 12 to 3. I apply them in order, since progress probably only moves forward. Each one sets `replayStoryFlgArray`, calls `SetNo` and `StoryEndProcess`, and waits 0.1. I then assert the progress value and that `storyFlgArray` is set for that story. This is the same call pattern the review-window test in JobTests already uses for story 7. After the third end, the `FukidasiManager` field `fukidasiConent` (the odd spelling is the field's real name) should contain "死にたい・・・". The story 14 ending, with progress 4, is checked separately in JobTests.